The raid boss union rank dialog builds its list items from the previous rank type instead of the one just requested. On the first open it uses the default, and after a switch it shows the wrong item prefab. Items should always match the rank type being shown.

In SetMsg, CreatItems runs before curRankType is set. CreatItems chooses the prefab by reading curRankType. When it is RAIDBOSSRANK.RAND_GUID it loads "UnionRankListItem" under the RaidBoss dialogs path, and otherwise it loads a different prefab. Because of that ordering, the prefab always lags one call behind. The existing comment even records this. I could pass the type into CreatItems as a parameter, but the method already reads the field and the fix only needs the assignment moved ahead of the call. So I set curRankType = type first, then call CreatItems, and rewrite the comment to say the field is assigned just before the call.

The edge case is the first SetMsg. It previously used the default value and now uses the requested type. Calling SetMsg again with the same type behaves as before. I should probably check whether anything else calls CreatItems and relies on the old timing. A test should open the dialog with RAND_GUID first, then with a different type, and check that each call instantiates the matching prefab.